The UI base class that drives the list, filter and entry grids has built up many local variables that are declared or assigned and then never read. Examples are lookup results from FindControl, copies of properties, a cast of the sender, and an unused mode-page list. The same kind of thing shows up in the other UI controls as catch variables that are never used. These produce a steady stream of build and analysis warnings, which hide real problems and make the methods harder to follow. I want these dead locals gone, with no change to how any page behaves.

The class computes a lot of values it never uses. The page-mode setup builds ModePageComplete next to ModePageBack and ModePageDetail, and only the latter two appear to be read. A column loop calls UtilityUI.GetFieldName(cc[i]) into fn, then works only from GetRealColumnId. The paging handler fetches a ViewListProperties into vLP before calling BindList. ClearDataControl reads EntryStyle into entryStyle. The RowDataBound handler casts sender to a GridView named ugrv. The label-value loop builds ubtn_LabelVal. ubtn_link_Click casts sender to an ImageButton. None of these is read afterwards in the same method, so each one is noise, and some of them draw warnings.

The filter-row setup and the request-reading loop are the worst cases. The filter-row setup reads Editable from the DataKeys and looks up utxt_Value3, utxt_Value4, ucal_Value and unum_Value, and it never touches any of them. The request-reading loop looks up ubtn_Lookup and urfv_Value without using either. I will delete those lookups and keep the ones the code actually uses, such as uRbl, uddl_Value, utxtVal, utxtVal2, ulbl_Label2, ubtnLookup, uimgLookup and uRv in the filter setup. I also need to check each name I delete for a second use further down the method before I drop it.

Two spots need a small rewrite rather than a plain deletion. SaveData declares ugrv_lst and never uses it. It also sets cek to true and then overwrites it right away with the result of GetRequest, so the declaration and the call become one initialisation. The load routine copies ugrv_list into ugrv_lst only to pass it to UtilityUI.SetDataKeysFromGridView. Passing ugrv_list directly gives the same reference and removes the alias. The other option is to keep the alias and silence the warnings with pragmas, but that leaves the clutter in place, so I am not doing it.

Behaviour is the main concern, because several removed right-hand sides are calls, not constants. FindControl and reading a DataKeys value look free of side effects. Removing the Editable read does mean a missing key or a non-bool value no longer throws there. Because Enable and AllowRefresh are read the same way right next to it, the outcome should be the same in practice. GetFieldName(cc[i]) and the extra GetViewListProperties() calls need a quick look to confirm they only read state. The cast of sender in RowDataBound and ubtn_link_Click could throw for a non-matching sender. In RowDataBound such an exception would have ended up in the surrounding catch. Since these handlers are wired to GridView and ImageButton events, dropping the cast is probably harmless, but I want to confirm that.

The other UI files get the same treatment. An unused Session["LOOKUPROW"] read goes away. Handlers written as catch (Exception ex) that never touch ex become catch (Exception), which keeps the swallow-everything behaviour but drops the unused variable. I will not change what these catches do. Whether they should swallow errors at all is a separate question.

There is no new behaviour to test, so verification means confirming nothing changed. The build should show fewer warnings and no new ones. A smoke test should cover paging the list, binding rows with the hover colours, opening and clearing the filter, loading a record for edit with read-only fields applied, and saving both valid and invalid entries. That last case should still take the GetEntries path when GetRequest fails and ModeEntry is not 11. Any automated check should assert that these flows produce the same grid state and saved values as before.